The economy tests covering coins, offers and lives carry journey-number prefixes such as J29 through J37 in their method names and in the class summary. Those codes point to a numbering that is not explained anywhere in the tests, and they are already inconsistent: two different tests both start with J35. In test runner output this makes the list noisy and suggests the two J35 tests are related when they are not. The tests should be named only for the behaviour they check, and the summary should describe the coverage without the numeric range.

Right now every test in EconomyTests starts with a J-number: J29_PendingPaymentIsAcceptedAtStartAndShown, J30_BoosterPackForCoinsAndBuyCoinsWhenShort, and so on through J37_WithAVideoRefillVideoAndAskAreOfferedAndAWatchedVideoAddsALife. The class summary also says "(J29-J37)". The rest of each name already says what the test does, so the prefix tells a reader nothing about behaviour. It only ties the name to a numbering scheme that the test code never defines.

The duplicate makes this more than a cosmetic problem. J35_GameSpendsALifeThePopUpCountsAndTheClockRefills and J35_UnlimitedLivesFromTheServerWindow share a number. Someone searching for "J35" or sorting the runner output gets two unrelated tests under one label, and the range in the summary is not a real one-to-one index either. I would rather drop the numbers than renumber. Renumbering would keep the dependency on an external scheme and break again the next time a test is added or split.

So I strip the prefix and the underscore from each [Fact] method, keep the rest of each name unchanged, and cut the "(J29-J37)" range from the summary so it reads "Coins, offers and lives, played from the games list as a player would." The bodies stay exactly as they are: the World setup, StartAsGuest, Wheel, Again with its player callbacks, the Click paths and the LifeManager assertions. I considered adding a trait attribute to carry the journey number as metadata. That would leave the J35 clash in place, and without knowing who uses those numbers I keep it simple and rename only.

I need to check that the stripped names do not collide within the class. The two former J35 methods become GameSpendsALifeThePopUpCountsAndTheClockRefills and UnlimitedLivesFromTheServerWindow, which are distinct, and none of the others overlap. Names starting with a letter rather than "J" are still valid C# identifiers. The helpers such as Wheel, Again, AddPendingPayment and Lives, and the DayMs constant, are untouched.

Other test classes in the project probably use the same J-prefix convention, so they likely need the same treatment, which is why this is part of a broader rename. Anything that filters tests by fully qualified name also needs a look. That could be a CI filter, a run script, or docs that list the J-numbers. A filter that matches J3x patterns would silently select nothing after the rename rather than fail.

No new behaviour needs pinning down. The check is that the test project still compiles, that the same number of EconomyTests facts is discovered as before, and that each one still passes under its new name. A dropped or duplicated method would show up as a change in the discovered count.